The Setup screen lacks many settings that users still need to change. There is no place for the frequency step and its unit, averaging, level units (dBm or dBuV), the preamplifier, the number of TETRA receivers, the confirm-new-measure, automatic-screenshot and record/play switches, the TETRA slow-scan timeout, or the rotor index. Each sub receiver also needs its own CP time and trigger settings. Without them, users cannot set these values where the rest of the setup lives. They should all be on Setup, laid out cleanly, with sensible limits.

Today the Setup user control holds a fixed set of groups. Frequency and Presets sit in the left column, with Sub Receiver below them at (10, 284) and 122 pixels tall. TETRA Sweep (178 tall), CP Settings at y 190, IHC Thresholds at y 312 and the Backup DB button fill the middle column. The right column holds the Antenna group, 300 tall, with the rotor checkbox and COM text box. The control is 1030 by 490. None of the options in the request has a control, so the screen needs new inputs and a layout that makes room for them.

Sub Receiver is the group that grows most. Its rows are built in code in BuildRows, and I am adding a CP time combo and a trigger to each row. The row pitch rises from 30 to 56, which puts the three rows at y 22, 78 and 134, and each row has a second line 27 below that. The group needs about 195 pixels of height, and the left column has no space for that under Presets. I will move Sub Receiver under Antenna at (690, 312), which is free space in the right column. Its old spot at (10, 284) then takes a new Options group about 194 tall.

The Options group holds the single-instance settings as label-plus-input rows on a 30-pixel pitch. Frequency Step gets a 3-decimal numeric (0 to 1500) and a Hz/kHz/MHz combo. Average gets a numeric from 1 to 32, next to a dBm/dBuV units combo. Preamplifier gets a wide drop-down; its items probably come from runtime data, so I leave it empty here. TETRA Receivers gets a numeric from 1 to 9. Three checkboxes complete the group. These are one-off controls, so they belong in the designer like the rest of the screen. Repeated rows stay in BuildRows, where the loop already lives.

Two settings fit better in existing groups. The slow-scan timeout belongs to the TETRA sweep. It goes below Multi LAC as a numeric from 0 to 60000 in steps of 100. TETRA Sweep grows from 178 to 206, so CP Settings, IHC Thresholds and Backup DB each move down 22 pixels. The whole control grows to 512 to keep the bottom edge clear. The rotor index is a numeric from 0 to 255, placed beside the COM box in the Antenna group. Every new NumericUpDown needs matching BeginInit/EndInit calls, and the Options group needs SuspendLayout, ResumeLayout and PerformLayout calls like the other groups.

I will not wire event handlers in the designer for the new controls. They go in code next to BuildRows, guarded by the loading flag the existing lambdas use, so that filling the screen does not write back to the globals. Loading stored values needs care with the limits. A saved value outside a NumericUpDown's range would throw, so I clamp it to the range first. A combo index that does not match any item falls back to -1 rather than failing. Step and unit need a consistent conversion, which I still need to check against the globals that use them.

The tests should open the Setup tab, as the existing tests do, and find each new control by its designer name. For each one, they should change the value the way a user would: Choose for combos, so that SelectionChangeCommitted fires. They should then assert that the matching global changes. Another case should load an out-of-range value and check that it is clamped, not rejected. A layout check should confirm that no groups overlap after the moves.